The ShowWinUI view code does not compile. A screen-size lookup stores the display's raw pixel dimensions in variables of the wrong numeric type. The file also imports a logging namespace that no longer resolves. The view needs to build cleanly again without changing behaviour.

In the view code, the block that calls ShowStandardSystemOverlays first reads ScreenWidthInRawPixels and ScreenHeightInRawPixels from DisplayInformation. It assigns them to int locals. Those properties come back unsigned, and C# has no implicit conversion from uint to int, so both assignments fail to compile. I could add an explicit cast to int, but that only adds noise and a theoretical overflow for no gain. Declaring the locals as uint matches the API. Nothing in the lines I have reads these values yet, so changing the type affects nothing downstream. Still, I should check the rest of the method before settling on it.

The using for EvdezaWinLogger goes away. Logging comes from Evdeza.Logging, which is already imported, so the old namespace is probably gone or renamed elsewhere in the project. I still need to confirm that nothing in this file refers to a type that exists only in EvdezaWinLogger. The real check is that the project builds. A behavioural test adds little here.